When opening a pooled connection fails because the database cannot be created, the pool slot taken for it is never given back. Each such failure permanently shrinks the pool, and later callers can block forever. A failed open should return its slot immediately.

Right now OpenPooledConnection waits on the pool semaphore when there is one, and then calls CreateDb(readOnly) directly inside the PooledCrsDbConnection constructor call. If CreateDb throws, no connection object exists to take ownership of the lease. Neither the auto-dispose path nor the thread-local factory ever releases it. Under a pool, repeated failures such as a bad path or a locked file drain the semaphore until pool.Wait() hangs.

I'll call CreateDb on its own inside a try, release the pool with a null-conditional call in the catch, and rethrow so the caller still sees the original exception. I only guard CreateDb and not the constructor, since once the connection exists it owns the lease. The summary comment needs updating to describe this. A test should make CreateDb throw with a pool of size one, then confirm that a second open does not block and that the pool count is back where it started.